The shipment (leg) class no longer fits the order model. The model now stores each pickup and delivery window bound as one date-and-time value, not as a separate date and time, but the shipment still reacts to changes of the old separate fields. When an order's date moves and the office copies the order date to the addresses, each leg's four time windows should move by the same number of days while keeping their time types. A leg should also be able to pick its own trail from its two stops, the way the delivery does for the whole order. Callers should be able to refresh a leg's resource crediting units without passing an events flag. The emission cost-split check should compile against the integer id.

The shipment class has a switch over property names, keyed with nameof, that groups the fields whose change the shipment treats alike. It still lists SHI_EarliestPickupDate and SHI_EarliestPickupTime, and the matching pairs for latest pickup, earliest delivery and latest delivery. The model probably now has a single SHI_…DateTime member for each window bound, so the old names no longer resolve. I will replace each pair with its combined name in the same group. The switch then reacts to one field per bound, and a date or time change comes through that field.

The emission check compares DispatchingConsignmentType.CNT_CCS_Id_Emission with CCS_ConsignmentCostSplit.Nothing. The id appears to be an int, so I will cast the enum value to int. This keeps the meaning the same: no consignment, or an emission split of Nothing, still returns null.

Callers elsewhere, probably the delivery and its price code, want to refresh resource crediting units without thinking about events. I will give preventEvents a default of false in UpdateResourceCreditingUnits rather than add an overload. That keeps one code path and leaves existing calls with an explicit argument unchanged.

For moving the windows when the order date changes, the delivery is the natural caller. The shift itself belongs on the shipment, because the shipment owns the EarliestPickupDate, LatestPickupDate, EarliestDeliveryDate and LatestDeliveryDate setters. Setting those dates can also re-derive the time types, depending on ApplyTimeTypeMode. So I will save the current mode, switch to ApplyTimeTypeModes.KeepPrevious, move each date with PlusDays, and restore the saved mode afterwards. The method does nothing when the office does not copy the order date to the addresses or when the shift is zero days. Null dates stay null through the null-conditional call, so an empty window does not gain a date. I will make the method internal because only the order's own data classes should shift times this way.

The per-leg trail comes from the leg's two stops. The delivery already works out a trail for a pair of addresses; its GetAutoTrail is what I plan to reuse, and I still need to check its exact signature. The new method sets SHI_TRA_Id from AddressFrom and AddressTo. It returns early when the leg has no Delivery or either stop is missing. In that case the current trail stays as it is and is not cleared. Merge and delete code on the delivery side, which relinks stops, will probably want to call this afterwards. Other files also need follow-up: anything still reading the split date/time names, and the consignment address and dispatch window callers that are being adjusted alongside this.

A test should pin down the following. Shifting by zero days, or with copying switched off, changes nothing. A shift of N days moves all four set dates by N and leaves null dates null. The time types stay the same as before the shift, and ApplyTimeTypeMode is back to its earlier value afterwards. For the trail, a leg with both stops and a delivery gets the trail the delivery computes for those stops, and a leg missing a stop keeps its trail. A property change on one of the combined date-time fields should hit the same switch group that the separate fields used to hit.